Loading the list of item definitions fails. The reader treats every column as an exact int, but the flag columns are smallint, so reading them throws and nothing loads. Several fields are also read as the wrong kind of value: priority is fractional, the window setting and the project, order and check-out statuses are stored as text rather than ids, and the commission threshold is a whole number. The list needs to load with each field read as the type the database actually returns and mapped to the matching property on the item model.

Right now the row mapping reads almost every column through SafeInt, and SafeInt calls GetInt32 directly. Its own summary says a column of another type, such as a smallint read as int, throws. The flag columns (InUse, AllUsers, IsMultiple, Alert and the others compared to 1) are smallint, so each of them would abort the read, though Priority at column 3 is reached first. Beyond that, Priority is read as an int when the column holds a double. Columns 7, 12, 13 and 15 are text (a window value and three status names), not flags or ids. Column 19 is read with SafeDecimal and cast down to int? when it is a whole number.

I could switch each flag read to GetInt16, but that ties every call to one width and breaks again if a column is bit or int. I would rather loosen SafeInt itself to take any whole-number or bit value through Convert.ToInt32 on GetValue, keeping the DBNull check in front. That also covers column 19, so CommissionThreshold can go through SafeInt and drop the decimal cast. SafeDecimal and SafeString keep their strict, exact-type reads, and I reword the summary so it states that SafeInt is the lenient one and the others still throw on a mismatch.

For the text columns I use SafeString with Trim, as StatusName already does, because fixed-width char columns probably come back padded and a null becomes an empty string. Priority gets an explicit IsDBNull check with GetDouble and falls back to 0, like the old default. The object initializer then has to name Window, ProjectCheckOutStatus, OrderCheckOutStatus, OrderStatus and Commissionable instead of IsWindow, the two checkout id properties, OrderStatusId and IsCommissionable. The item model class still needs a look to confirm those properties exist with string, double and bool types. So do any callers or views that used the old names.

A test should load rows with smallint flags set to 0, 1 and null and check the resulting booleans. It should also cover a fractional priority, padded text in the status and window columns coming back trimmed, nulls in those becoming empty strings, and a null priority giving 0. It should check that a whole-number commission threshold round-trips and a null threshold stays null.